The state report printers (Ohio, New York, Florida and others) still call their shared formatting and lookup helpers through the old `FP1Helpers` qualifier. That helper set now lives elsewhere, so these call sites no longer point at the right home and the reports cannot be built against the current helper library.

Every report printer should reach the same helpers in their current location. The printed output must stay exactly as it is today: page totals, purpose and registration columns, form and transaction-type descriptions, check numbers and committee address blocks.

Right now the Ohio schedule printer in `OHRepPrint` calls helpers through `FP1Helpers.Functions`. These calls cover several jobs:
- `NtoC` formats the "Total this Page" amount at width 10 with 2 decimals, and formats the check number from `oEopnKsh` at width 7 with no decimals.
- `XReduce` cuts the purpose text to 17 characters for records whose `_type` is "IK".
- `XSayCCI` describes a filled `_form` field.
- `XSayTransType` describes `_type` when `_form` is empty.

The sibling printers depend on the same class. The New York and Ohio cover pages read `GLOoIVBRANCH` for committee name, address and district. The Florida printer uses `XGetOldKey`, `XMakeName` and `XCAddr`, and it also writes the shared `C_EMPL`, `C_ADDR1`, `C_ADDR2`, `C_CITY`, `C_STATE` and `C_ZIP` fields.

The need is that these helpers are now reached through `ZipCodes.Functions`, and `FP1Helpers` is no longer the place to find them. This is a relocation, not a change in behaviour. Every call keeps the same name, the same arguments and the same position on the page. Only the qualifier in front changes.

I could avoid touching each call by adding an alias that maps the old name to the new one, or a thin forwarding class under the old name. I am not doing that. An alias keeps a dead name alive and hides where the helpers really live. A forwarding class is worse for the shared fields. The `C_ADDR1`-style fields are state: one call writes them and a later call, probably `XCAddr` or the printing code, reads them. If some files wrote through one class and others read through another, the data would split across two copies unless every access were forwarded exactly. So I want a single qualifier used consistently, changed everywhere in one go, so the writers and readers of that state clearly share one copy.

That also shapes what else has to change. Every printer in this family needs the same replacement, including partial-class pieces of `OHRepPrint` that live in separate files, and the Florida and New York printers. `NYRepPrint` is currently wrapped in `namespace AlvaFen` and is not partial. I'll drop the namespace and mark it partial to bring it in line with how `OHRepPrint` is declared, which probably matters for how it resolves the new qualifier and `StateRepPrint`. Whether any other code refers to `AlvaFen.NYRepPrint` by its full name still needs a look. I also need to search the project for any leftover `FP1Helpers` references so none are missed.

There are a few edge cases, though none change behaviour. The ternary at column 73 still chooses between the reduced purpose and `_regnum` based on the inexact "IK" comparison. The `pContribs` reset after the page total is untouched, and `pCand` keeps running for the whole schedule, as the comment says. The 31B/31M branch still moves `oEopnKsh` to the record number stored in `_record` before reading `_ocheck`. Florida's reset of the shared contact fields before its lookups must still go to the same fields that `XCAddr` fills. Otherwise values from earlier rows would leak into later rows, which the existing comment warns about.

A test should fix the printed output before and after the change. It should check:
- the Ohio page total line and column;
- an "IK" row against a non-"IK" row at column 73;
- a row with a `_form` against one without, at columns 85 and 73;
- a 31B or 31M row showing "Check" plus the trimmed number;
- the New York cover's committee address line.

For Florida, I want two consecutive rows where only the first has a treasurer address. The second row's address fields must come out blank, not copied from the first.